The data-access helper carries small bits of clutter: a couple of methods store a value in a local only to return it right away, and one method sets the command type to stored procedure again just after building the command. Tidy this so the code reads cleanly, without changing behaviour.

Right now, the method that reads the return value casts command.Parameters["ReturnValue"].Value into a local, result, and then returns that local. The text-query method does the same with the reader from ExecuteReader(CommandBehavior.CloseConnection). In both places I can return the expression directly. The cast, the CommandBehavior, and the point at which the value is read, which is after ExecuteNonQuery, all stay the same, so the comment about the return-value parameter still holds. The try/finally and try/catch blocks around these calls stay too.

The other cleanup is the line that sets CommandType.StoredProcedure after BuildQueryCommand. The comment there says BuildQueryCommand already sets it. Before I delete the line I still want to check BuildQueryCommand and confirm that it really does. If it doesn't, deleting the line would change how the procedure runs. Existing tests that execute a stored procedure through this path should pass unchanged, and I would want one that confirms the command still runs as a stored procedure.